Reading a field from an RFC structure or table row is to return the field's raw value rather than always a string, so that non-character fields can be carried. Column metadata from BAPI_6118 and RFC_READ_TABLE, and BAPI return messages, must still be read exactly as before.

Here the segment is built by handing `row[offsetColumn.Name]`, `row[lengthColumn.Name]` and `row[dataTypeColumn.Name]` straight to `AbapString.ParseSignedInteger` and `AbapColumn.FromDdicType`. Those take strings, and that works only while the row indexer returns a string. Once the indexer yields object, these calls stop compiling. I could call `ToString()` or `Convert.ToString`, but I prefer an explicit `(string)` cast. Offset, length and data type are character fields, so the value should already be a string. If it is not, a cast fails at once instead of quietly parsing a type name. A cast also passes a null through unchanged rather than throwing inside `ToString`. How `ParseSignedInteger` handles null still needs a look.

The scaling must not change. Offset and length are multiplied by `LengthFactor` after parsing, and the data-line split by 250 follows. A test should pin this: offset 600 with factor 2 lands on line 1 at byte 100. The same cast belongs in the RFC_READ_TABLE segment builder (OFFSET, LENGTH, TYPE) and in the BAPI return accessors for type, id and message.